The offline-sync "Flag" column on the profile screen, and on the distribution-list screens, is set and checked with bare numbers. 1 means a row is saved locally but not yet sent, and 0 means nothing is pending. Readers have to rely on nearby comments to know what these numbers mean, and it is easy for one screen to drift from another. I want every place that sets or tests this state to use one shared, named definition of "pending" and "no action". The values stored in the database must stay the same, so existing pending rows still sync.

The profile save path uses the literal 1 for the Flag state, both in the raw SQL update of an existing ProfileMaster row and when a new ProfileMaster is inserted. PostDeviceProfileData then picks the newest row with Flag == 1. After the server reports success, it writes 0 back through another raw update. The distribution-list insert also writes 1, and the recipient fetch writes 0 for new rows. The meaning lives only in comments, such as "Flag = 1 marks the row as not yet sent". Nothing ties the literal in one file to the literal in another.

I'm replacing each literal with a member of the shared FalgEnum: Added for pending and NoAction for synced. The spelling of that name is odd, but the enum is what I'm standardising on, so I use it as it is. I cast to int at every use because ProfileMaster.Flag and the distribution-list Flag are stored as integers. The raw Query calls also bind positional parameters, and they should get plain ints, not enum objects. I'm deliberately leaving the column as an int. Changing the model property to the enum type would change how SQLite-net maps and stores it, and that is a larger risk than this change needs.

The critical edge case is existing data. Rows already on devices carry 1 or 0. Added has to equal 1 and NoAction has to equal 0, or pending profiles would be stranded and never posted. I still need to confirm those values in the enum's definition. The LINQ filter in PostDeviceProfileData compares against a cast enum constant. SQLite-net should evaluate that constant before it translates the query, but it is worth checking. Any other screen that reads Flag with a bare 1 or 0 probably still needs a look so it stays consistent.

A test should save a profile offline and assert that its Flag is stored as 1. It should then simulate a successful post and assert that Flag becomes 0 for that ProfileId. It should also confirm that a failed or missing success response leaves the row at 1, so it is retried later.